When a panel is saved, its stylesheet in the warehouse is overwritten with only the one extension template being saved. Any other extensions' templates already in that file are lost, which does not happen on import, where the new template replaces only the one with the same match and mode. The save should behave the same way: replace just that template, keep the rest, and stop with an error if the existing file cannot be read.

Today BuildXSLcontent builds an extension template from extName and the derived "_EXT" mode. It then merges it into fileContent by removing any root element whose match is "welrilor:{extName}Ext" and whose mode is templateName, and appending the new one. Empty content gets a fresh stylesheet, and "[ERROR]" content comes back unchanged. The panel save in XPanel does none of this. It writes WrapFileDataForWareHouse(fileDataToUpdate) as the whole file, so every other extension's template in that stylesheet is dropped. I want the save to reuse the import's merge. The save already holds a complete template string, though, not extName and baseElementName.

So I am splitting the merge out into a public MergeXSLtemplate(fileContent, template), and BuildXSLcontent becomes a thin caller of it. Because the extension name is no longer known inside the merge, I will read match and mode off the parsed new template itself and remove siblings that match both. That works for both callers. The empty and "[ERROR]" rules stay as they are. On the save side, XPanel reads the existing file with FileWorker.GetFileData, merges, and throws if the result starts with "[ERROR]", so an unreadable file never gets overwritten.

I still need to check that fileDataToUpdate is a bare template that BuildXSLcontent(template) wraps correctly, and not already wrapped. Tests should cover these cases:
- Merging into a stylesheet with two templates replaces only the one with the same match and mode.
- An empty input yields a new stylesheet.
- "[ERROR]" input passes through unchanged.